When a Modbus controller does not answer, the register write helpers (single and multi) should not give up after one try or hang. Each write should be tried three more times, then return the controller's error, so a brief outage does not silently lose a write.

I want both OITcpHelper.RegisterWriteOutPut and RegisterWriteOutPutMulti to behave the same way against a controller that does not answer. They reach the device through the Modbus service paths /api/modbus/register/writeoutput and /api/modbus/register/writeoutputmulti. The expected behaviour is four requests in total per write: the first try plus three retries. After the last try fails, the helper returns the error it got, which should be errCode 1125. I still need to check how the helpers handle a failed request today and where 1125 comes from, so the retry loop keeps the last error instead of replacing it with a generic one. The retries must not add long delays, and the whole call must finish in bounded time.

The test belongs next to the existing write and read checks. It uses a host of its own, 127.0.0.42, and marks it offline with Plant.Peers.Modbus.Offline. It runs both writes in a Task and waits up to 30 seconds, then sets the host back online. It asserts 1125 for both writes. It also asserts exactly four received requests per path. Other tests use the same paths, so it counts only requests whose body contains the offline host.